The course days window has three problems. Session times with single-digit minutes are shown unpadded, so 545 minutes appears as "9:5" instead of "9:05". When the schedule is rebuilt, whether a session on the start day is kept or regenerated depends on the time of day in the start picker, so adding a second weekday can give the wrong session list. The free-days dialog opened from this window is never released. All three should be fixed.

The grid loop turns MinutStart and MinutEnd into hour and minute and writes them with "{0}:{1}". That format does not pad, so any minute below ten loses its leading zero and the column is hard to read. Using "{1:00}" for the minute part fixes this. The hour stays unpadded, so 1050 still reads "17:30" and 545 reads "9:05". The casts to short are unchanged.

The rebuild loop keeps and counts a session when data <= startDate. startDate carries the picker's time of day, so how a start-day session is handled depends on that clock value. One at 8:00 is kept while the picker says 10:00, but one later in the day is dropped. The regeneration from the weekday rows probably covers the start day as well, so a kept session is likely to be counted and then generated again, which throws off the list. I compare against startDate.Date with a strict less-than instead. Sessions before the start day are kept, and everything from the start day on is dropped and rebuilt, whatever time is in the picker. I do not simply trim the time off data, because the date boundary is the rule I want. A test should plan sessions at 8:00 with a 10:00 start field, add a second weekday, and expect exactly one session on each of the two days.

DniWolneForm is shown with ShowDialog, and a modal form is not disposed when it closes, so every opening leaks it. I dispose it right after ShowDialog returns. Its result is already in res, so the check that follows still works.